The read-only query methods in PageEngine only reject delete, update and insert when those words have a space on both sides. A statement that starts with one, uses tabs or newlines, or uses other commands like drop, truncate or exec gets through. Only plain reads should run.

Both gt and gs lowercase the incoming SQL and return an empty DataTable or DataSet if it contains " delete ", " update " or " insert ". Padding with spaces is the weak point. A keyword at the very start of the string, or one next to a tab, newline, parenthesis or semicolon, is not caught. The list also skips schema and permission commands (drop, alter, truncate, create, grant, revoke, deny), merge, select ... into, and procedure calls through exec/execute or sp_/xp_ names. Adding more padded Contains checks would not fix the boundary problem. So I plan one shared helper using a regex with \b word boundaries over a wider keyword list, called from both methods so they cannot drift apart.

Because the input is already lowercased, the pattern can stay case-sensitive. Word boundaries mean identifiers such as updated_at or insert_date still pass, since underscore and letters count as word characters. A string literal that contains a keyword will now be rejected, which I accept. Tests should cover, for both gt and gs: a keyword at the start of the string, keywords separated by newlines and tabs, each newly listed keyword, select ... into, exec and sp_ calls, and an ordinary select on columns whose names contain keywords still running.